When saving a workflow master request with attachments, the uploaded temporary files are deleted before we know the save succeeded. If the save fails, the user's staged uploads are gone and they must re-upload everything on retry. Temporary files should only be removed once the request has actually been saved.

In the save action, each entry in model.WfMasterRequestsFiles that takes the read branch has its file read through _localStorageManagement.ReadFile and converted into Filebase64. Then System.IO.File.Delete runs right away inside that same per-file callback. Only after that loop does the service call run, and if response.IsSucceded is false we return the error JSON. By that point the temporary files no longer exist. A retry after a validation or server failure then has nothing to read.

I'll collect each file path in a local list while encoding, and delete them all only after the success check passes. I'm keeping it that simple rather than wrapping the call in try/finally, because failure is exactly the case where the files should stay. If the service throws, the files also survive, which is acceptable. Paths that skip the read branch are never added, so they're never deleted. Tests should check that a failed response leaves the files on disk and that a successful save removes every one of them.